Every tap-the-pieces mini-game (needle sewing, bones, potion, crane, teeth, mouth bacteria, seek-and-destroy bacteria) carries its own copy of the same logic. That logic reactivates the pieces, counts down taps, plays the transition animation, returns to the doctor menu and finishes the item. Any fix to that flow has to be made seven times and can drift. I want it to live in one place, while each game keeps its own sound and extras.

Today NeedleControls, like the other mini-game managers, is a plain MonoBehaviour. It holds its own pieces array and piecesLeft counter. Its StartGame enables every piece. PieceTapped hides the piece, plays a sound, decrements the counter and, at zero, starts an EndGame coroutine. That coroutine plays "TransitionAnimation", waits 0.5 seconds, shows doctorMenu and calls FinishedUsingItem. The only real differences between the games are the sound and a few extras: the needle game swaps in the fixed wound sprite, bones updates a progress bar, and the potion game resets positions. I'm moving the shared flow into an abstract MiniGame base with virtual StartGame and PieceTapped, a protected piecesLeft, and an abstract PlayPieceSound. Subclasses only fill in what differs. A base class is better than a separate helper component because pieces is a serialized field that already sits on each manager.

For the needle game, PieceTapped calls the base first and then checks piecesLeft == 0 to set the sprite. The sprite swap now happens right after the base starts the EndGame coroutine instead of just before, which should be harmless because the coroutine waits before switching menus. TeethManager keeps StartTeethGame as a wrapper. Scene references to the pieces field probably still need checking after the type change. A test should show that the last tap shows doctorMenu and that the needle wound sprite changes.